The hero upgrade tutorial and the other hero tutorials point at UI objects by old flat paths such as "mainPage/heroSpaces0/info_button" and "heroLineUpUI/buttons6". The UI hierarchy is now split into a bars panel and a contents panel, each with nested containers, so these paths no longer resolve. The tutorial cannot highlight the bottom menu button, the first lined-up hero's info button, the strengthen button or the confirm button. The tutorials need to find their targets in the current hierarchy so that new players can get through them again.

HeroUpgradeGuide builds its steps as GuideData entries and adds them to NewGuideMain.Instance.GuideDataList. Each entry names its target by a slash path. Those paths assume the bars and pages sit directly under the UI root, under names like BottomFunctionsUI, mainPage and heroLineUpUI, and that lineup slots and buttons are flat children such as heroSpaces0 or buttons6. The scene setup now puts the bars under Panel_UI, with the bottom bar named Functions, and the pages under Panel_contents, each named as its tag with a capital first letter (MainPage, HeroLineUpUI, IntensifyByItemUI), except the recruitment page, which keeps its tag dHirePage. The widgets sit deeper too. The first hero's info button is now under Contents/LineUp/LineUpHeros/UIGrid/hero_1, and the strengthen button is Centre/buttons/Button_qianghua. So every step here points at something that no longer exists.

Resolving targets by component or tag would need changes in NewGuideMain. Instead, I rewrite only the path strings to the new hierarchy and leave everything else alone: type, direction, v3, x/y sizes and IsNext stay as they are. EquipAddGuide, HeroAddGuide and InheriteGuide share the same opening steps, so they get the same new paths. Some targets differ per guide. IntensifyByItemUI keeps its buttons3 child, and hero_1 versus hero_2 must match the slot each guide wants. A test should run the guide and assert that each step's path resolves to an active object under the UI root.